The player profile stores the legend key balance under a property named `MissionCount`. Nothing in the code treats that value as a mission count, so the name misleads anyone who reads the HUD, legend mode or network code. The value should go by a name that says it is the legend key count. Behaviour must not change.

In `PlayerProfile2`, `MissionCount` wraps a `ProtectedInt` called `missionCount`. Every place that touches it is about legend keys. The network handler fills it from `kMsg.legend_key`. Outgoing messages send it back as `msg.legend_key`. `LegendModePanel` and `ResultPanel` check it against 5 before showing `#MSG_NEEDSECRETKEY`. The stage controller adds `RunStats.Gold` to it. The main HUD shows it in `SenaryCurrencyText`. The name hides what the value is, so I'll rename the property to `LegendKeyCount` and the backing field to `legendKeyCount`. I could add a second property that forwards to the old one, but that would leave the confusing name in place, so I'm doing a full rename.

A rename in C# only builds if every reference changes with it. That means the HUD line here, the result and legend panels, both handler sites, the stage controller and the mode test. The test still checks that the value equals 5 after entering the secret room. I also need to check that nothing reaches the property by its name as a string, such as serialization or reflection. That would break without a compile error.